Several test classes copy the same steps to get into a level: pass the tutorial, open Category 1, pick level 1, and for the second level, play it and press Next. These steps should live in one shared place so the test classes stop drifting apart and stay short.

HintBankTests and LevelTests each have their own private static OpenSecondLevel(GameSession). Both do the same thing: PassTutorial, Click "Category 1", Click "1", PlayLevel, Click "Next". LevelTests and SettingsTests also spell out the first three steps inline wherever a test just needs the first level. If the menu flow changes, every copy has to be fixed by hand. The setup belongs on GameSession, since every test already creates one.

I'll add two instance methods to GameSession, OpenFirstLevel and OpenSecondLevel, with OpenSecondLevel calling OpenFirstLevel so the path is written once. Then I'll delete the private helpers and point each test at the shared methods. The doc comment from LevelTests moves over with it. The behaviour must not change. The existing assertions, such as GamePanel being active and _words being "LION", will catch any drift in the flow.